Camera follow entries that are set to play once and are tied to the run-start event fire as soon as the camera starts up, before the player has begun running. They should instead wait until running actually starts. The camera's target should also be assignable in the inspector.

Right now the setup method gathers entries into a list of immediate plays. Entries with OnCameraRunStart go into that list unconditionally, the same as plain start entries. So an entry flagged onlyOnce plays at initialization instead of at the real run start. I want to exclude run-start entries that have onlyOnce set from the immediate list, so that only repeating run-start entries still play right away. The play-once ones have to be triggered when running begins. That hookup probably lives elsewhere, and I still need to check where run start is raised and make sure those entries are subscribed there. I'll update the summary comment to describe this behaviour.

Separately, _target is private, so it can't be set in the editor. Marking it SerializeField lets the inspector assign it without making it public. A test should check three things. A play-once run-start entry must not play at start. It should play exactly once when running begins. A run-start entry that is not play-once should still play immediately.